Across the WPF app and the application layer, many references are written with fully or partly qualified namespaces even where the namespace is easy to import. The About view model calls `Domain.Loc` everywhere. Other places write `Services.Ui`, `DocTrace.Domain.Loc`, `System.IO.Path`, `DocTrace.Infrastructure.AppEnvironment` and `DocTrace.Domain.CopyStatus`. This makes lines long, mixes styles between files, and makes the localization calls harder to scan. I want these references simplified to the plain type names with proper using directives, consistently across files. Behaviour must not change at all.

In the About view model, every localized string goes through `Domain.Loc.T` or `Domain.Loc.F`: the build info, the copyright line, the license state, the email subject and the mail-client error. The Hungarian check for the phone number reads `Domain.Loc.Language`. The `Domain.` prefix resolves because the file sits inside the `DocTrace` namespace tree. That is a partial qualification, and it breaks the convention other view models such as DetectionViewModel already follow: they import `DocTrace.Domain` and call `Loc` directly. There is no functional problem, only inconsistency and noise.

The cleanup is to add `using DocTrace.Domain;` and drop the prefix, so every `Loc` call in the About view model reads as plain `Loc`. The same applies elsewhere. DetectionViewModel keeps writing `Services.Ui` even though it could import `DocTrace.Wpf.Services`. App.xaml.cs spells out `DocTrace.Domain.Loc` and `System.IO.File`/`Path` even though `System.IO` is already imported there. SettingsService and StampingService fully qualify `ApplicationSetting`, `CopyStatus` and `AppEnvironment`. I prefer using directives over type aliases because they are the established pattern in these files and need no new names.

The risk is ambiguity. In App.xaml.cs, the class has a property named `Services`, and `System.Windows` types sit beside `System.IO`. `Path` and `File` should still resolve to `System.IO`, but I need to confirm no WPF type named `Path` is imported there. `System.Windows.Shapes.Path` only comes in through `System.Windows.Shapes`, which I should check is absent. In the About view model, `Ui` already resolves through `DocTrace.Wpf.Services`, and adding `DocTrace.Domain` must not bring in a conflicting `Ui` or `Loc`, so I should check for that. In StampingService, the `AppEnvironment` and `CopyStatus` shortening probably relies on usings for `DocTrace.Infrastructure` and `DocTrace.Domain` that are already present. If they are not, I need to add them. I also have to keep `DocTrace.Application.DocTraceServices` qualified in App, because `System.Windows.Application` is the base class there and a bare `Application` would be ambiguous.

No behaviour changes, so the main check is that the solution builds without new ambiguity errors or warnings. Existing tests should pass unchanged. If anything is worth pinning down, it is that `BuildInfo`, `Copyright`, `LicenseState` and `PhoneText` return the same localized text for "hu" and another language as before.